Resource lookup in the string localizer factory goes wrong in two cases. When a type's full name contains the project's default namespace plus a dot somewhere other than at the start, that segment is stripped there too, so the resource path is wrong. And under the invariant culture it looks for a file like Index..resx instead of Index.resx. Both cases should resolve to the right resx file.

Right now the base name comes from calling Replace on typeInfo.FullName with DefaultNamespace plus a dot, which removes every occurrence. The comment even says "wherever it appears". If the default namespace is App and a type lives in Other.App.Widgets, or App.Sub.App.Pages, the inner "App." disappears too and the folder path no longer matches the file layout. The intent is only to drop the leading namespace, so I'll check StartsWith for the prefix and take the Substring after it. Otherwise I leave the full name alone. The dots-to-folders step afterwards stays as it is. One thing to pin in a test is a type named App2.Foo under default namespace App: because the prefix includes the dot, it must not match and must be kept intact.

For the culture file, CultureInfo.CurrentUICulture.Name is the empty string for the invariant culture. Concatenating it gives a doubled dot. When culture is empty I'll return baseName plus ".resx" and update the comment. There is still no neutral-culture fallback. Tests should cover fr-FR, the invariant culture, and the namespace-prefix cases.